When the POS stores new prices while the price sign worker thread is already sending the previous set, the new prices can be lost. The sign keeps showing the old values until some later update happens, and the same can happen to intensity and mode changes. Every price or display change made through the client must reach the sign at least once, even if it arrives during a send. A failed send must still be retried. This matters because a sign that silently shows stale fuel prices is a real business problem.

The worker loop and the client-facing methods share CommandFlag as a bit set. StorePrices and SetDisplayControl OR in PS_PRICES_READY or PS_DISPLAY_CONTROL_READY from the caller's thread. The loop checks those bits, calls PriceSignInterface, and on success clears the bit with a plain `&= ~`. The plain `|=` and `&=` are read-modify-write steps that are not atomic, so an update from one thread can overwrite a concurrent one. There is also an ordering problem. The bit is cleared only after PSD_SET_PRICES returns, so prices stored during the send set a bit that was already set. The loop then clears it, and the newer prices are never sent.

To fix this, I clear the ready bit before calling PriceSignInterface and check for failure afterwards. Any StorePrices during the send then sets the bit again, and the next pass sends the newer data. All modifications of CommandFlag go through Interlocked.And and Interlocked.Or, so that the clear from the worker and the set from the client cannot overwrite each other. This covers the clear of PS_SETUP_PRICESIGN, the error-path OR, and both client setters. A lock around every access would also work. Interlocked is enough here because each update is a single bit operation. It does need CommandFlag to be a field of a type Interlocked.And and Interlocked.Or accept, and that is worth confirming. The plain reads in the `if` tests can stay, because the worst case is seeing a bit one loop late.

For the failure case, comm_err makes the loop OR all three bits back in, which forces a setup and a resend of both prices and display control. Because the error path sets the bits again, nothing is lost on failure. The cost is one extra send when a store arrives during a successful attempt, and that is harmless. The PSDataPtr contents themselves are not guarded. A send could go out with a mix of old and new prices, but the re-set bit makes sure a clean resend follows.

A test should store prices, then store changed prices while the sign is busy. It should check that the sign ends up showing the latest values, and that an unchanged repeat is not sent again and again.